The measurement dialog tests the measurement kind against bare numbers 1, 2, 3 and 4 in many places: the job type mapping, the extra-data string, loading a saved instance, the panel layout, validation, the unit label and the area, volume and length setters. Nothing says that 1 is count, 2 is length, 3 is area and 4 is volume, so the code is hard to read and easy to get wrong. Every one of these checks should name the measurement kind it means. The dialog must behave exactly as it does now.

Today the dialog reads Msrmnt.MSRMNTType, an int, and compares it with literal values. The getter that checks for area or volume during drawing, the direction getter, the MIJobType switch, the extra-data string built from MeasurementType, the loading code that reads BlockVal2d, BaseOffset, Height and Slope back, the switch that reparents pnlCount and sets lblBlockVal, validation, showBlockVal, and the guards at the top of SetArea, SetVolume and SetLength all use 1 for count, 2 for length, 3 for area and 4 for volume. Only the surrounding strings, such as "Length", "Area" and "Volume", the resource names, the comment beside showBlockVal and names such as SetArea and rgAreaDirection hint at what each number means.

The cause is plain: the code compares against raw integers where the meaning lives in a named measurement kind. The eMsrmntBase enumeration should give those names. Before I switch, I need to confirm that its members Count, Length, Area and Volume have the values 1 to 4 in that order. If any value is off, a pure renaming quietly becomes a change in behaviour. MSRMNTType stays an int, so I cast each member with (int) rather than change the property's type. Changing the type would spread into the measurement model and into other code that reads it, such as the UnitsLIB.StandardUnit call that receives MSRMNTType directly. The cast enum values are compile-time constants, so they work as case labels in the switch statements.

I replace only the numbers that stand for the measurement kind. Other literals sit close to them and must stay: AreaVolumeDirection compared with 1, 2 and 3, the CountType checks, and the job type values 4, 5, 6, 7, 8, 10 and 12 used in the linear mapping and in validation. Those belong to other scales, and turning them into measurement kinds would be wrong even where the number is the same, for example the 3 in AreaVolumeDirection != 3 beside MSRMNTType == 3. MeasurementType in the extra-data string is compared on the same scale as MSRMNTType, so it gets the same names. I should still check where that property gets its value.

Some edge cases need care. One validation check combines the area test and bIs3dSectionType with a single &. Equality binds tighter than &, so with the cast the result stays the same, and I keep the operator as it is so the check does not change. The nested conditional that chooses "Length", "Area" or "Volume" for ReadValue still falls through to "Volume" for any other value, count included. That matches the current behaviour, so I keep it. The switch statements have no case for values outside 1 to 4, and they should still fall through without a match.

Alongside this, the base UI class has a popup field named m_FigureOnMouseInPopup2 that holds the figure the layer commands act on. It gets the clearer name m_LayerFigureInPopup. Every place that assigns, reads or resets it has to change together, including the enabling of bbiFigLayerNonVis. Any other subclass that uses the old name needs a look as well.

Since nothing should behave differently, a test should pin down the current behaviour for each measurement kind. For count, length, area and volume it should check the MIJobType values for typical radio-group settings, the extra-data string MIData produces, the reloading of a saved instance back into the controls, which tab page pnlCount ends up on with which lblBlockVal text, and the validation messages NoCommonAreaDefined, NoHeightDefined and NoCommonVolumeDefined. The same results before and after the edit show that the numbers were mapped correctly.